Several UI test classes each carry their own private copy of the same "close everything and return to the city" cleanup. Account, Event, City, Dragon and Hero tests each have one, under two names. The duplicates can drift apart. Tests should share one cleanup step that the game fixture provides, so every test returns to the same state.

Today AccountTests, EventTests and CityTests each define a CloseAll(GameFixture), and DragonTests and HeroTests define the same thing as Close. Every copy calls UI.UIManager.inst.CloseDlg(), then CloseAllPopup(), then game.RunFrames(2). They are used in finally blocks and between steps inside a test. The behaviour lives in five places, so a change such as waiting more frames or closing another kind of UI has to be made in all of them. The helper only touches the fixture and the global UIManager, so it belongs on GameFixture as an instance method, game.CloseAll(). Extracting it into a static test-utility class would also work, but it would not read as naturally at each call site.

AccountTests' copy is internal, so other test classes may call AccountTests.CloseAll. I need to search for those callers before deleting it. The fixture method must keep the exact order and the two-frame wait. Several tests in CityTests and DragonTests run more actions right after cleanup, such as Sends or opening another dialog, and they depend on those frames. The existing tests cover this; they should still pass unchanged, with no dialog or popup left open between them.